In the load-history window, the delete item in the files context menu stays disabled even when the caller sets the form's Root before showing it. Root users need to delete an archived file by right-clicking it. Non-root users must still not be able to delete.

Right now the constructor sets tsMenuFilesDelete.Enabled from Root just after InitializeComponent. At that point Root is still false, because callers create the form first and only then assign Root. Its own comment even admits that setting Root after construction leaves the delete item unchanged. So a root caller never gets a working delete. I could add a constructor parameter or make Root a property with a setter that updates the menu item. Both mean touching every caller or changing how Root is declared. It is simpler to read Root later, in the method that sets up DoubleBuffered on the lists, which is probably the load handler. By then the caller's value is in place.

A test should create the browser, set Root to true, and show it. After right-clicking a file in listFiles, tsMenuFilesDelete should be enabled. Clicking it should delete that csv from the archive and leave the list with the remaining dates. A plain new frmLoadHistory shown without setting Root should keep the item disabled.